In the routine that swaps the game files with their backups, the variable that records which of the twelve files are present is called `errorValue`. That name is misleading. The value goes up when a file is found, and 4095 is the success case, where every backup and every normal file exists. Anyone reading the check or the missing-file report has to reverse the meaning in their head. Please give it a name that says what it really holds. The behaviour must stay exactly the same: the same bit values, the same order of checks, and the same messages.

At the moment the code sets `errorValue` to zero. It then adds a bit for each file that `File.Exists` confirms. The six backups use 1, 2, 4, 8, 16 and 32, and the six normal files use 64 through 2048. When the total is 4095, every file is present and the swap goes ahead inside the try block. Otherwise a series of comparisons runs from the highest bit down to the lowest. Each one subtracts its bit if the bit is set, or appends that file's name to `missingFiles` if it is not.

The trouble is just the name. "errorValue" suggests a count or code of failures, where zero would mean fine. Here it is the other way round: the number counts successes, and the only good result is 4095. The comment above the block already describes it as a bit mask of the files found, so the name disagrees with its own comment. I'll rename it `foundFiles`, which fits the comment and makes `foundFiles==4095` read naturally as "all files found".

I also considered flipping the logic to build a mask of missing files, so that zero would mean success and the old name would become true. That would mean rewriting the comparisons in the reporting chain and the 4063 example in the comment, and it risks inverting a check by mistake. A rename keeps every bit value, every comparison and every subtraction as it is, so nothing changes at runtime. Using bitwise tests instead of the subtract-from-the-top chain might be cleaner, but that is a separate change. The existing comment warns that reordering those checks would misreport files, so I won't touch the structure here.

The variable has to be renamed everywhere it appears, and I need to catch every one. That covers the twelve additions in the existence checks, the comparison with 4095, and each pair of comparison and subtraction in the reporting chain, from 2048 down to 1. If I miss one, the file won't compile, so the compiler will catch any I leave behind. I should still search the rest of the file for other uses of `errorValue`, for example later in the method or in another handler. As far as I can tell there are none, but I'll check with a search rather than assume. The comments mention the mask and its values, not the variable name, so they stay correct without edits.

Edge cases don't change because the arithmetic doesn't change. If the language file is missing, the message still uses `language_file_name` for both the normal and the backup entry. Partial sets still produce the same list of names in the same order, normal files first and then backups. That ordering is part of the visible output, and it is exactly what the rename leaves alone.

For testing, the useful checks are the ones that already pin down behaviour. With all twelve files present, the swap path should run. With only carmods-original.dat absent, which gives the comment's value of 4063, the message should list only that file. With everything absent, all twelve names should appear in the current order. If those results match before and after, the rename hasn't changed anything.